The "everything unlocked" setting is not handled the same way across the unlock UI. Different screens check different unlock-mode values for what is meant to be one behaviour. Some check `all`, some `None` and some `SeeLocked`. Under any one of these settings, parts of the UI still show locked pips, a partly filled bar or a dark award icon. We want a single mode meaning "everything is unlocked" that every unlock bar, slider, icon and the unlock screen respect the same way.

In this progress-bar bit class, three checks key off `UnlockMode.all`. `IsPowered` returns true when the scope manager is valid and the mode is `all`, or when the count of unlocked modules exceeds this bit's index in `UnlockBar.Bits`. `IsCurrentUnlock` excludes that mode. `IsBarFull` short-circuits to true in it. Other classes express the same idea with `SeeLocked` (the character preview bar) or `None` (the award icon and `UnlockScreen`). Their doc comments describe the same "counts as fully unlocked" meaning. So each mode value only turns on part of the UI. I am collapsing these into one `UnlockMode.AllUnlocked` value and pointing every check at it. Keeping three aliases and OR-ing them everywhere would preserve the confusion.

In this file the change is only the enum reference. I keep the existing precedence, where the `&&` binds before the `||`, so real progress still decides when the mode is anything else. The enum definition itself has to change as well. Any serialized or saved unlock-mode values probably need a look, because removing or renaming members can shift stored integers. The `ModuleScope.currentMasters` check elsewhere is moving to `GameScope.Demo` alongside this. A test should pin down three things. In `AllUnlocked` mode, every bit is powered, no bit is current, and the bar reads full. In other modes, the bit at index equal to the unlocked count is current only when `TotalUnlockPoints` is above zero.